In the sales document scanning flow, scanning an item's barcode after deleting that item's line goes wrong: the scan should not add quantity to the deleted line. It should produce a fresh line of its own with quantity 1 at the item's price. This matters because deleted lines must not come back, and quantities must not be merged into them.

The scanning test drives ORD1001. It opens item 3 and scans the work light's UPC twice. It checks the "Item scanned" dialog, then the ItemScanActivity showing HW-2001 at quantity 1 and then 2, then the priced line. What it never covers is a scan that matches an item whose line was just deleted. The scan logic probably finds the existing document line by item code without skipping deleted lines. It then bumps that line's quantity instead of starting a new one, so the new scan lands on a line the user removed. I'll make the lookup ignore deleted lines. That fits better than reviving the old line, because the user explicitly deleted it.

I'm extending the same test. It opens item 8, taps Delete, confirms with Yes, scans 012345678912 and taps Price and add. Screen 13 should then show HW-1002 at 24.50, "Drill bit set, 20 pieces", as a new line of "1 Each @ 24.50". That pins down both the new line and its quantity.